Completing this dataflow block completes its target before the internal queues have drained. Items that are still queued can then be refused or lost. Completing twice, or faulting, also misbehaves. Calling Complete should deliver every queued item before the target completes, be safe to repeat, and Fault should also finish the block.

Today Complete calls targetBlock.Complete() first and only then starts CompletionTask and sets completionStartedWaitHandle. The existing comment admits the problem: the target is completed before the pump drains the queues, so anything the pump forwards afterwards can be refused. A second call would also try to Start the already-started CompletionTask, which probably throws. Fault only faults the target and never starts completion, so the pump is probably left waiting.

I'll check and set the wait handle under the existing lock and return early if it is already set. That makes Complete idempotent. Then I start CompletionTask and complete the target in a continuation on completionTasks[1], the pump, so queued items get through first. Fault keeps faulting the target and then calls Complete.

Tests should pin down three things. Every item posted before Complete reaches the target. A second Complete is harmless. Faulting lets the block's completion finish.